The test scene builder only ever creates the English stage select for the menu scene, whatever menu a test asks for. So the Japanese stage select, and the other game menu, cannot be driven through the same play-like tests. We want a test to pick which menu the menu scene uses. Then we can check that the Japanese menu shows its screens, starts the chosen stage, and returns there after a clear. We also want to check that progress made there carries over to the English menu.

Right now the menu-scene builder adds an AudioSource and an AudioListenerVolume. It then always adds a StageSelect and fills it by hand: five blank GUISkins, two blank AudioClips, two blank Texture2Ds, and the button and enemy-list layout numbers (buttonSizeX 50, buttonSizeY 40, buttonPositionX 80, buttonPositionY 90, eListSizeX 250, eListSizeY 40, eListPositionX 540, eListPositionY 50, eListHabaY 28). The test helpers already set `Scenes.menu`, but they always set it to "StageSelect", and this code never reads it. I will make them pass the menu through. The builder will then branch on it: "GameMenuEGW" gets that component and nothing else, "StageSelectJp" gets the Japanese select, and anything else keeps StageSelect.

StageSelect and StageSelectJp probably share no base class that declares the layout fields. Rather than copy the nine assignments into two typed branches, I hold the component as a MonoBehaviour and set the fields by name through a small reflection helper. The player-wiring code a few lines above already does this inline, so it can use the same helper. For the asset fields I lean on `Inspector`, which the control builder already uses. I still need to confirm that it fills GUISkin, AudioClip and Texture2D fields, or the skins and sounds I stop assigning by hand will be null. A misspelled field name makes `GetField` return null and the call throw, which in a test is a loud failure and acceptable.

The Japanese select keeps its own statics, so the harness's resets of StageSelect would not reach it. Those statics will forward to StageSelect, which also lets progress be shared. The tests should check these things:
- the Japanese menu shows the title and START, then the 操作説明, クレジット and 敵リスト labels;
- clicking stage 1 asks for scene "1" and sets buttonOnFlag;
- clearing a stage returns to a GameMenu that still holds a StageSelectJp;
- the saved prefs then unlock L1 in the English menu.